The throw calculation in SwipeControlMiniGame is hard to follow because its local variables have names that don't match what they hold. The height measure is called fContrainPlayer, the sideways offset is called ThrowSpeed, and the upward tilt angle is just called Value. The sibling swipe controllers (SwipeControl, SwipeControlNinja, SwipeControlPractice, SwipeControlMENU) are being brought to a shared vocabulary for these same quantities. This controller should read the same way, so that the near-identical throw math can be compared and kept in sync across scripts. Behaviour must not change.

In this file, the code works out three local quantities. The first is how far above the bottom band the finger was released: sp.y minus 0.2, later reduced by another 0.1, clamped to 0–0.8 and scaled to up to 13.5 degrees. The second is a left/right offset: the x distance from m_vInitPos times 0.09. The third is the total upward rotation: Converter.Evaluate(m_fForce) plus the height term. These are held in fContrainPlayer, ThrowSpeed and Value. Those names mislead. ThrowSpeed is not a speed, and "constrain player" says nothing about height. Next to the other controllers, which are moving to high_up, prawo_lewo and rotation_up, this file stands out.

I'll rename the three locals and keep this file's existing Hungarian-ish style (m_ fields, f prefix). That gives fHighUp, fPrawoLewo and fRotationUp, matching the vocabulary of the other scripts without breaking this file's conventions. I'll leave the shared math itself alone, although the copies could be folded into a common helper. That would be a larger refactor touching every controller, and the goal here is readability with zero behaviour change. For the same reason the rename is purely local: no fields, serialized names or inspector values change, so scenes and prefabs are unaffected. The odd m_fForce handling, where it is assigned a distance and then overwritten by a timing value, stays as it is.

Every use of the three variables has to be updated consistently, including the decrement and the AngleAxis call. Any test should pin down that m_vFinalThrowDir is identical for the same release position, hold time and cannon x offset, before and after the rename.